Opening a video's detail page, going back, and opening it again makes a single download show the "Be patient" and "Great!" alerts more than once. Each detail page should show one alert per message, and only for its own download. Closed pages should also stop reacting and not be kept alive.

Right now ItemDetailPage subscribes in its constructor to "video_downloading", "permission_deny" and "video_saved" with the string "App" as the subscriber. ItemDetailViewModel sends those messages from "App" too. The subscriptions are never removed, so every page instance ever built keeps a handler. After going back and reopening, one download fires the alert once per page that ever existed. I can't key on "App" per page. So I will subscribe with the page itself and pass the page's own viewModel as the source filter, and send from the view model with `this`. MessagingCenter holds the subscriber weakly, so dead pages drop off. That is better than unsubscribing in OnDisappearing, which would miss alerts that arrive while a dialog is up. I still need to check that viewModel is assigned before the Subscribe calls.

The existing Android test should open row 1, go back, open row 1 again, and then press download. After "Great!" appears, it should count exactly two matches across both "Be patient" and "Great!". It should still check the saved bytes and that "Be patient" comes before "Great!".